The bird state classes refer to the bird they control by an unclear one-letter name, `d`. One class, the chicken boss idle state, uses `attachedBird` instead. This makes the state code hard to read, and the naming differs from class to class. Every bird state should refer to its bird by one consistent, descriptive member-style name, and game behaviour should not change.

Right now the dead-bird state stores the bird passed to its constructor in `d`. Update reads `d` to clear `InUse` once `mTimeInState` reaches zero or below. Draw2D reads `d` to draw `BirdDeadGraphic` at `Position - CenterOffsetDead`, flipped horizontally when the bird is not facing left. Most of the other bird states use `d` the same way, and the chicken boss idle state calls it `attachedBird`. The field probably lives in the shared base state class, because every state assigns it without declaring it. I'll rename it to `mBird` there. That matches the `m` prefix already used on `mStateId` and `mTimeInState`.

Renaming inside just this file would not compile. Every subclass that touches the field has to change at the same time: the death, idle, attack, walk, bounce and ground-bump states, the menu chicken state, and the boss idle state that used `attachedBird`. I also still need to check any other state classes and any outside code that reach the field directly. Nothing about logic changes. The fade-out, the `InUse` reset and the draw calls keep the same arguments. So the check is that the project builds with no stray `d` or `attachedBird` references left, and that dead birds still fade, flip correctly by facing, and free their slot.